The stage generator code has some needless clutter. A few boolean expressions are written as ternaries that return the literals true or false. Two obstacle-spawning methods keep the pool lookup key for the obstacle character in a variable named img, which makes it look like an image path rather than the name of the NPC being pulled from the object pool. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

There are two places where a comparison already yields a bool and is then wrapped in a ternary returning true or false. One is the isCoin flag for the queue in the segment loop. The other is the call that sets carObstacle.signage active for buildingIndex 2 or 4. I reduce both to the bare comparison. For the signage case, the ternary binds looser than ||, so the whole disjunction was the condition. Dropping the ternary therefore keeps the exact same truth value: active only for buildingIndex 2 or 4.

The other cleanup is naming. In the robber-obstacle setup, a switch on buildingIndex sets img to "Gangster" for case 3, "Mafia" for case 7, and "Robbery" otherwise. SetUppercutObstacle sets img to "Samurai" when buildingIndex is 1 and "Uppercut" otherwise. In both places the string is only passed to ObjectPoolManager.GetEntityFromPool as the entity key, so it is really an NPC name. I rename it to npcName in both methods. I don't pull the mapping out into a shared table, because that would go beyond a tidy-up. The variable is local in each method, so no other code depends on the name.

None of this changes what the code does. Existing play should behave identically: the coin appears only on segment 3, the same pool keys are requested for each building index, and signage shows only on buildings 2 and 4. A quick check that the project still compiles and those three behaviours are unchanged is enough.